The portable object repository factory and its related contracts return and expose object containers only as the generic BaseObjectContainerViewModel. Callers that need library-container behaviour must cast. The factory methods, the preview and application-card contracts, and the activity hook should carry the library container type directly, so the type reflects what is produced.

Today IPortableObjectRepositoryFactory declares GetTargetObjectRepositoryViewModel and GetExtractDataObjectContainerViewModel as returning BaseObjectContainerViewModel. The Windows factory implements them that way, so its TargetPreviewObjectContainerViewModel reaches callers only as the base type. The same base type appears on IPortableTargetPreviewViewModel.ObjectContainerViewModel, on IApplicationCardViewModel.LibraryObjectContainerViewModel, and on the activity's virtual GetObjectRepositoryViewModel. The portable repository base derives from BaseObjectContainerViewModel too. I want all of these to speak LibraryObjectContainerViewModel.

I re-parent PortableBaseObjectRepositoryViewModel onto LibraryObjectContainerViewModel so the concrete containers probably satisfy the narrower return type. I still need to confirm that TargetPreviewObjectContainerViewModel descends from it. Then I change the interface, the Windows implementation, both contracts and the virtual override together, because a mismatch will not compile. Any other factory implementations or overrides of GetObjectRepositoryViewModel need a look as well. The extract-data method on Windows still throws NotSupportedException; only its signature changes. A test should check that the target repository view model the factory returns is a LibraryObjectContainerViewModel and is wired into the preview's ObjectContainerViewModel.